Writing a processed image into the local history database only works from inside one view model, where the logic is a private method. Other parts of the app need to record an image the same way. The record behaviour must stay exactly as it is now.

Today the view model has a private AddRecord(Imgdata). It stamps CreateDate with DateTime.Now and opens "l.db" relative to the current directory. It ensures a unique index on CreateDate, deletes one existing entry with the same FileName if it finds one, and inserts the new one. Nothing in it touches view model state. It only reads and writes the Imgdata it is given, so it belongs with Imgdata rather than with the UI. Making the view model method public would force other callers to hold a view model just to log a record. So I'm moving it onto Imgdata as an internal static method. It takes the same argument, which keeps the call shape and lets me copy the body unchanged.

The existing call site after the mask is deleted becomes Imgdata.AddRecord(imgdata), and the old private method goes away. The Imgdata file also needs a using for LiteDB if it doesn't already have one. Any other places in the project that record images probably deserve a look. I'm keeping the semantics as they are, including the CreateDate unique index and the relative db path. A test should pin down that recording the same FileName twice leaves exactly one entry, and that this entry carries the later CreateDate.